In StickCurveControl, the field that holds the ProfileApplier is named profileType, and the one that holds the SwitchProfileHandler is named profileStore. Neither name says what the object does. profileStore is worse than unhelpful, because it suggests a store. TriggerDeadzoneViewModel and EditorTopViewModel name the same collaborators differently again. The fields should be named after their types so that readers and callers from other classes can tell at a glance what each one does. The behaviour should stay exactly the same.

StickCurveControl creates a ProfileApplier and a SwitchProfileHandler in its constructor and exposes them as public fields named profileType and profileStore. Its apply handler goes through Item. When the profile is not the default, it calls Item.profileType.Apply with the device source, the data for the 1-based slot and the slot number. On failure, it fills in the dialog texts and calls Item.profileStore.Report. The names invert what the objects are. The "store" is actually the switch notifier, and the "type" is the thing that applies the profile.

I'll rename them to profileApplier and switchProfileHandler, matching the type names. TriggerDeadzoneViewModel is getting the same two names in place of its own odd profileStore and dialogSink, so both controls read alike. I'm keeping them as public fields and not turning them into properties or private members. Callers reach them through Item or owner, and changing access or shape would go beyond a rename. It would also risk breaking any other code that touches them, so I still need to search the solution for remaining uses of the old names. That includes XAML bindings, where a stale name would only fail at runtime.

The logic is unchanged. The default-slot skip, the slot minus one index and the error dialog flow stay exactly as they are. The Japanese doc comments on the fields already describe "apply" and "switch notification", and they still fit the new names. A test should confirm that Apply is invoked for a non-default slot and skipped for the default one. It should also confirm that a failed switch still sends Report and then shows the error dialog. In practice, a successful build plus a manual apply and a forced failure should be enough.